The fireworktouchGai script stops the project from compiling, so nothing can be built or played. The error is in the touch handler's switch on count: the firework prefab fields fire1 to fire7 share their names with local variables declared in the case branches. The compiler resolves those names to the locals instead of the prefab fields. I want the script to compile again without changing behaviour. Each count value from 1 to 7 should still spawn its own prefab at the firework's position, parented under plane1, moving toward the tapped point, and destroyed after 6 seconds.

Inside the touch handler, a switch on count picks which firework to launch. Each case instantiates a prefab field at firework.transform.position. It stores the result in a local, parents the local under plane1.transform, adds fireworkmove, sets endMarker to hit.point and destroys it after 6 seconds. The locals are named fire, fire1, fire2 and so on up to fire6. The prefab fields are named fire1 to fire7. Case 1 instantiates fire1 and case 2 declares a local fire1. Case 2 instantiates fire2 and case 3 declares a local fire2, and the same holds through case 6.

In C#, every switch section shares one scope, the switch block. So the local fire1 declared in case 2 is in scope throughout the whole switch, including case 1. There, fire1 no longer means the field. It means a local that is used before its declaration, which is a compile error. The same happens for fire2 to fire6 in cases 2 to 6. Case 7 refers to fire7, and no local has that name, so it only works by luck. Even if the compiler allowed it, each of cases 1 to 6 would be reading the wrong thing instead of the intended prefab.

The smallest fix that keeps every name is to qualify the prefab references as this.fire1 to this.fire7. A member access through this is not affected by the local names. I could rename the locals, wrap each case in braces, or collapse the seven near-identical cases into an indexed prefab array. The array would be the cleaner design, but it changes the serialized fields. Existing scenes would then need their prefab references reassigned in the inspector, and I don't want that here. I'll also qualify case 7 so all branches read the same way and a later local named fire7 can't reintroduce the problem. The locals keep their confusing names. That is harmless once the field access is explicit, though it is worth tidying later.

Nothing else in this method needs to change. The parenting, the endMarker assignment and the 6-second destroy stay as they are. It is probably worth checking other scripts for the same pattern of a local reusing a field name inside a switch. The first check is that the project compiles. After that, a play-mode check should confirm that each count value from 1 to 7 instantiates the matching prefab field under plane1. Each spawned object should carry a fireworkmove whose endMarker equals the hit point.